In the ToString method that builds the company-identification record line, the local StringBuilder is named `dats`, which says nothing about what it holds. Give it a name that reflects that it assembles the record, so the method reads clearly. The output must not change.

ToString builds one fixed-width line. Per the comment above it, the fields are type, tax number, state registration, municipal registration and company name, at widths 2, 14, 14, 14 and 50. The tax number is reduced to its digits and converted to decimal before formatting. All of this goes into a StringBuilder called `dats`. That name is unclear and doesn't match what the builder holds, which is the record itself. So I'm renaming it to `registro`, in keeping with the Portuguese names already used in this namespace.

This is a pure rename. It touches only the declaration, the start of the Append chain, and the return. The field order, the widths and the conversion stay the same, and so does the NullReferenceException the comment warns about when IdentificacaoEmpresa is unset. Nothing outside the method is affected, because the variable is local. An existing test that compares the 94-character output for a known company should still pass unchanged. If no such test exists, one is worth adding.